The response parsers name their freshly built result `o`, and the serializers use `array` and `val`. These are single-letter or generic names that say nothing. Rename them after what they hold so the code reads clearly and the naming is the same across every API response class. Behaviour must not change.

In Push's Response.Parse, a new Response is created as `o`. The "status" field is filled through APICommon.Status.Parse and the "serverTime" field through a long cast of the JSON number, and each sets its matching Output flag before `o` is returned. The logic is sound, but `o` tells a reader nothing. The same pattern is repeated in the other response classes, such as StageContinue, MessageRead, ProductMaster and MessageList. So I want a single naming rule: call the local after its type (`response`, `product`), and in ToJsonObject use `jsonArray` plus an element name in place of `array` and `val`.

This is a pure rename. I am not touching the key checks, the casts or the flag logic. I also leave the existing comment about serverTime precision above 2^53 as it stands. A new `response` local might clash with another name in scope, so I should check every file for that. No new tests are needed, but the existing round-trip parse and serialize tests should still pass unchanged.